The Unity wrapper for reporting Google AdWords conversions on Android uses meaningless parameter names (id1, id2, last). Callers can't tell which argument is the conversion ID, which is the label, or what the boolean does. That makes misordered calls easy. The signature should say what each argument means.

Today report_with_conversion_id takes id1, id2, value and last. It gets the application context from currentActivity and passes those values straight to the Java reportWithConversionId, in that order. The Java side expects a conversion ID, a label, a value and a repeatable flag. The generic names hide this. Someone reading the C# signature can't tell the two string IDs apart, or tell that "last" really means whether the conversion may be reported repeatedly.

I'll rename the parameters to conversion_id, label, value and repeatable, keeping the default of false. I'll update the comment so it describes the forwarded order. Types, order and default stay the same, so positional callers still compile and behave as before. Any caller that passes named arguments like id1: will break, so I still need to search the project for those. A test should check that the arguments reach reportWithConversionId in the order conversion_id, label, value, repeatable.